In the solver's weighted residual calculation, the count of observations is held in a variable named `Npar`. That reads as "number of parameters", which is a different quantity in a least-squares problem. Rename it so the code says what it counts. Behaviour must stay exactly the same.

The method takes the known vector from `estimationClass.GetKnownVector()` and stores `tobs.Length` in a local called `Npar`. It uses that count to size `residuals`, to bound the loop that subtracts the known-vector entries from the observations, and to call `GetEquationWeight` before returning rt·P·r. The comment already says the known vector must have at least as many entries as there are observations. So the value is the number of observations, while the name suggests the number of unknown parameters. In an estimation solver those two differ, and the wrong name invites someone to pass the parameter count to `GetEquationWeight` or to size arrays wrongly later.

The fix is only a rename to `nObs`, applied to all four uses in this method. Nothing else in the body changes. I'm leaving `GetEquationWeight` alone, although it is worth a look later to check that its argument is also treated as an observation count. The existing expectation still holds, since unweighted residuals {3, 4} should still give 25.